In the savings window, the context-menu commands that restructure a savings item don't persist their result. This covers turning a saving into a sub-account of another saving, turning a sub-account back into a standalone saving, and switching a saving between cash and bank account. The change shows up on screen, but it is not written to the data store. If the user closes the program or something else reloads the data, the conversion can be lost. Each of these conversions should be saved as soon as it succeeds, the same way other edits are kept.

Right now the menu handlers in this window call the presenter's conversion methods directly. "Zamień subkonto na oszczędność" calls `KonwertujOszczednoscNaNieSubkonto`. Each entry built in `podajOszczednosciNadrzedne` calls `KonwertujOszczednoscNaSubkonto` with the chosen parent. `konwertujOszczednosc` calls `KonwertujOszczednoscNaInnyTyp`, but only when the target type makes sense: cash to bank account, or bank account (including the revolving-credit variant) to cash. None of these paths asks the presenter to save afterwards, so the conversion stays only in memory. The presenter already has `ZapiszDane`, so the fix is to call it once the conversion has run.

One option is to put the save inside each presenter conversion method. I'd rather keep those methods as pure data operations and trigger the save from the window. That matches how this window issues presenter commands from its handlers. It also lets other callers, possibly batch operations, run a conversion without forcing a write. I still need to check whether `UstawDomyslnaOszczednosc` and other commands in this menu already save somewhere else, so the pattern stays consistent. That is a separate concern, though.

On edge cases: in `konwertujOszczednosc` the save has to sit inside the same `if` as the conversion, which means wrapping both calls in a block. A rejected combination, such as cash to cash, must not trigger a pointless write. `podajOszczednosciNadrzedne` returns early when the selected saving is null, and the parent list excludes the saving itself. It also skips other sub-accounts and savings in a different currency, so the save only happens after a real conversion. "Zamień subkonto na oszczędność" passes `WybranaOszczednosc` straight through, possibly null. I am not adding a null guard there in this change. Whatever the presenter does with null stays as it is, and a save would follow it. The lambdas capture `oszczednosc` and `nadrzedna` per loop item, so turning them into statement blocks doesn't change what gets captured.

A test should pin down that each of the three conversions leads to exactly one save call after the conversion. It should also check that `konwertujOszczednosc` with an unsupported source/target pair leads to no save. With a mocked presenter, the test can check the call order: conversion first, then `ZapiszDane`.